The vertical axis's tick marks and value labels don't always line up with the axis line. The line is drawn at one horizontal position, but the ticks and labels can land somewhere else, so they float away from the axis. Ticks should straddle the axis line exactly, with labels ending just left of it, wherever the axis is placed.

In Draw(), xDev is computed once near the top and used to draw the axis line from yd to yu. Right after that, before the tick loop, xDev is overwritten with chart.Transform.PageToDevX(x0). Every tick mark (xDev ± 3) and every label (right-aligned at xDev − 3) then uses this second value. Whenever the two calculations disagree, the ticks and labels are offset from the line. The line's position is the correct reference, so I'll drop the reassignment and let the loop reuse the same xDev. The other option, recomputing the line's position from x0 as well, would move the axis line itself, and I have no reason to think the line is wrong. I still need to check how x0 is set and whether anything else relies on it.

While I'm here, I'll rename the per-tick local y0 to yTick. Next to x0, the name y0 reads like an origin coordinate rather than the device y of the current tick. The loop's behaviour doesn't change: the exact-zero skip and the delta/1000 tolerance on max stay as they are. A test should draw the axis at a non-default position and check that each tick's centre and each label's right edge share the axis line's device x.